The generated vSphere API classes do not build as they stand. In their constructors, `Configuration.MergeConfigurations(...)` and `Configuration.DefaultExceptionFactory` are meant to reach the static members of the client library's `Configuration` class. Inside these classes, though, `Configuration` is also the name of an instance property, so the references do not reliably resolve to the class. Every API class needs to compile and keep its current constructor behaviour: configurations merged over the global instance, and the default exception factory used whenever none is supplied.

Each constructor in this API class, and in its sibling API classes, sets `this.Configuration` by calling `Configuration.MergeConfigurations` with `GlobalConfiguration.Instance` and either a caller configuration or `new Configuration { BasePath = basePath }`. Except in the `asyncClient` constructor, it then builds an `ApiClient` from the merged `BasePath` and sets `ExceptionFactory` from `Configuration.DefaultExceptionFactory`. Where the caller can supply a factory (the `asyncClient` constructor, and the accessor's `ExceptionFactory`), the default is used only when that factory is null.

The trouble is the bare `Configuration` in an expression. In these classes a simple name lookup finds the instance property `Configuration` before it finds the type. C# falls back to the type only when the property's declared type has the same name as the type. The property is probably declared as an interface such as a readable-configuration type, so that fallback probably does not apply. The static calls then bind against the property, and the build fails. `new Configuration { ... }` is in type position, so it still finds the class and needs no change. One of the sibling classes already spells out `EvteTo.Binding.OpenApi.Client.Configuration.MergeConfigurations` in one constructor, which confirms what the intended target is.

The fix the code itself points to is to fully qualify every static access as `EvteTo.Binding.OpenApi.Client.Configuration`, matching that existing line. A `using` alias would also work, but it adds a second spelling for the same type across many generated files. Renaming the property would break callers. Using `this.Configuration` is not an option either, because the static members are not reachable through an instance. Full qualification changes nothing at runtime: the same merge and the same default factory are used. I'll apply it to every `MergeConfigurations` and `DefaultExceptionFactory` reference in all the API classes that share this constructor pattern, including ones not yet touched, and leave the `new Configuration` expressions alone. Note the namespace is `EvteTo.Binding` (singular), while the API namespace is `EvteTo.Bindings.vSphere.Api`. I'll copy that spelling exactly and not normalise it.

Two edge cases must keep working as now. A null `basePath` still goes into the merge, so the global base path stays in effect. A null `exceptionFactory`, or an accessor without one, still falls back to the default rather than switching error mapping off. The null checks for `client`, `configuration`, `accessor.Configuration` and `accessor.HttpMessageInvoker` stay before the merge. The async-client constructor still leaves `ApiClient` null, so the caller keeps ownership of both clients.

Compiling the project is the main check. Beyond that, a test should build an API instance through each constructor. It should assert that `Configuration.BasePath` reflects the merge, with a given base path winning and a null one leaving the global value in place. It should also assert that `ExceptionFactory` equals the default when none is passed, and equals the supplied one when a factory is given.